The startup test class leaves gaps and has one unreliable test. Nothing checks that environment initialization reports failure on a machine where the database cannot start. Nothing checks that the second registration form refuses to save when the contractor's name is empty and tells the user so. The process-launcher test also fails under Xvfb: with no window manager, the launcher window is never activated, so the test runs into its ten-second watchdog. I want these startup paths covered, and I want the launcher test to pass headless while still catching a real hang.

Today `ProcessLauncherForm_ClosesWhenTheLaunchedProcessExits` starts a 10-second `Timer`. If that timer fires, it sets `timedOut` and closes every open `ProcessLauncherForm`. The test then calls `LaunchProcess("/bin/true", "")` and asserts that `timedOut` is false. Under Xvfb there is no window manager, so the form probably never gets `Activated`. I infer the launch is tied to that event, because the form only closes once the watchdog forces it. The test therefore always fails here, and the failure says nothing about the form itself.

Rather than change the form, I'll have the test play the window manager's part. One timer ticking every 200 ms counts ticks. On the first tick it calls the protected `OnActivated` on each open launcher form through reflection, which raises `Activated` exactly once. On tick 50 it closes any form still open, so the 10-second cap stays. The assertion becomes `InRange(ticks, 1, 49)`. At least one tick must have happened, or activation was never simulated. Fewer than 50 means the form closed because the process exited, not because of the forced close. A tick count is easier to read here than a separate flag. Reflection is needed because `OnActivated` is protected and calling it is the only way to raise the event from outside. The edge case is a form that is not open yet on the first tick. I believe `LaunchProcess` runs a modal loop, so the form should exist by then, but that is worth confirming.

For `InitializeEnvironment`, the test just asserts that it returns false on this machine. `Database2` can throw a `TypeInitializationException` because its install folder is read from a registry path that isn't there. I catch that exception and leave `ok` false. A `MessageWatcher` wraps the call so any message box it raises doesn't block the run. I'm not asserting the message text, because which message appears depends on where it stops.

`RegistrationForm2` is harder, because its `Load` probably fails on the database too. That exception would surface through `Application.ThreadException`, so I add a no-op handler and remove it in `Finally`. The form is still shown, and the validation runs regardless. With `txtUserName` empty, clicking `btnOK` must produce exactly one message, "ご契約者名が入力されていません", and `Registed` must stay false. This relies on `txtUserName`, `btnOK` and `Registed` being reachable from the test assembly. I still need to check that they are.

No production code needs to change for any of this. I should still confirm that swallowing thread exceptions doesn't hide a failure the validation depends on.